In FashionListItem, the local variable that holds the equipped fashion item, fetched from fashionList for the cloth and weapon slots, has the meaningless name value2. Give it a name that says it is the item currently worn, so the highlight logic is easier to follow. Behaviour must not change.

This method looks up the player's fashionList twice, with TryGetValue on ToolUtil.PART_CLOTH and then on ToolUtil.PART_WEAPON, writing the result into one local EquipVO named value2. If vo.id matches the looked-up id, it shows the light and pinarello backgrounds and returns. The name value2 says nothing about what the variable holds, so a reader has to trace the TryGetValue calls to see it is the equipped item for that slot. I'm renaming it to wornVO and updating every use in both branches.

I'm keeping the single shared variable rather than splitting it into one per slot. Splitting would be a structural change, and the two lookups are independent anyway. Because wornVO is a local, nothing outside this method changes. I should still check that no other local in the method is already named wornVO. Behaviour is unchanged, so existing checks on the highlight for a worn cloth or weapon item are enough, and a compile confirms the rename is complete.